The project fails to build because the arrival handling looks up the first AC or HM display leg through a member that the flight-plan leg type does not have. It should compile and find that leg by its actual leg-type property, so arrivals resequence correctly.

Right now the lookup that finds the first display leg whose type is AC or HM reads `leg.Type`. The leg class probably exposes its `FPLegType` as `LegType`, so this lambda does not compile. The same effort is aligning other callers with the members that actually exist, such as `SetUpVORApproach`, `SetUpGPSApproach` and `SetATCController`. The fix here is only to read `LegType` inside the `In(FPLegType.AC, FPLegType.HM)` check. I will not add a `Type` alias on the leg, because that would create a second name for the same data.

The behaviour after the match does not change. The code still finds the index with `FindIndex`, checks `j > -1`, and resequences to `DisplayLegs[j + 1]`. The comment notes that `j + 1` can run past the end, but that is a separate issue. I still need to check that `LegType` has the same type as the values `In` is compared against. A test should confirm the first AC or HM leg is found, and that no resequencing happens when there is no such leg.